The HTML export for the assigned-devices widget, which lists camera models by count, builds its page from locals named text, text2, text3 and text4. Those names say nothing about what each string holds, so a reader has to trace every format call to tell the page template from the row template or the finished document. I want this method readable at a glance, with each local named for its role. The exported file's content and name must stay exactly as they are today. This is purely for maintainability.

ExecuteHTMLExportCommand declares an empty string for the final document. Inside a try block it formats a page-opening template with the widget Header, "Graph", "Cameras" and the chart image string. It then loops over NvrAndCameraDistributions, appending one table row per CameraModelInfo from a second template filled with the group colour (used twice), the model name and the model count. Finally it closes with "</table>" and passes the result to _fileService.SaveTextAs with a timestamped file name. The logic is easy to follow once decoded, but the names text, text2, text3 and text4 give no hint that two are format templates, one is the filled-in header, and one is the final content.

I rename them by role: the outer string becomes content, which also matches the FileDetails property it feeds. The page-opening format string becomes headerTemplate and its formatted result becomes header. The per-model format string becomes rowTemplate. I considered going further, for example replacing the string.Format templates with interpolation or tidying the reassignments of stringBuilder.Append. Either would change more lines than needed and make it harder to confirm that the output is unchanged. For the same reason I leave arg and arg2 alone. Those names are also vague, but they stay as they are in this pass.

The main risk in a rename like this is mixing up two locals, for instance passing the header template where the row template is expected. I keep every literal, every format argument and the order of the appends exactly as they are. The existing comments describe the template's structure and still apply as written. The name content is already used as the object-initializer property Content. C# resolves Content = content without trouble because the property is on the left of the initializer. None of these locals is used outside the method, so nothing else has to change.

A test, if one is added, should pin the exact string handed to SaveTextAs for a known set of distributions. That means fixed Header, chart string and a couple of CameraModelInfo entries with known groups. It should also check that the file name still follows the Dashboard_NVR_Assigned_Devices_(by_model)_ pattern with the date stamp. Running it before and after the rename and comparing the output confirms the change is behaviour-neutral.